The Designer's "don't show this message again" ignore list, along with the web cache, fonts and other well-known folders, still resolves its paths through the Utilities constants. These folder constants should come from a single kernel-level home, so that kernel code no longer depends on Utilities to find its folders.

Today InitializeIgnoreSet builds the ignore file path from Zalrafen.Utilities.IOConstants.DESIGNER_USER combined with IgnoreFile. The appending writer in the same class does the same when it stores a new entry. The kernel's IO constants class in Zalrafen.Kernel.IO only holds the machine-wide ZALRAFEN_APP_DATA_PATH. Because of that, DESIGNER_USER, FONTS, WEBCACHE and their siblings have to live in Utilities. I am moving those definitions into Zalrafen.Kernel.IO.IOConstants. DESIGNER_USER there is LocalApplicationData\Zalrafen\Designer, and the other folders sit under the shared app data path, apart from VPRTEMP, which sits under the temp path.

In this file only the two references change, both to fully qualified Kernel.IO names. The read path and the append path must resolve to the same file, or entries written on one run would not be found on the next. I also need to check that the old Utilities DESIGNER_USER pointed at the same folder. Otherwise users would lose their existing ignore list. The CEF blocklist path and the font cache folders get the same repointing. A test should confirm the ignore file round-trips: an entry appended through DoNotShowMessageAgain is present after InitializeIgnoreSet reloads.